The supplier price list keeps its own private set of action kinds (new, edit, cancel) that the other screens cannot share. Opening the supplier card for a new, changed or viewed supplier needs one common action type. The screen should also localize its texts under its own form name.

SupplierPriceList declares a nested enum islemTipi with Yeni, Duzenleme and Iptal, and its islem field uses it. The new SupplierEdit card takes an islemTipi in Show and also checks Izleme, which the nested enum lacks. Inside this class the nested type would hide a namespace-level islemTipi, so any islem passed on from here would be the wrong type. I drop the nested enum and let the field resolve to the shared one, moving the doc comment onto the field. I have to confirm that the shared enum keeps Yeni, Duzenleme and Iptal, because the save callback here still relies on them. Keeping two same-named enums with casts between them would be fragile.

At the end of the constructor, localize() becomes localize(false, Name), so translations are looked up under this form's name. I still need to check what the boolean means in the localize helper. A test should open the card from the price list in each mode and check that the save button is enabled only when the mode is not Izleme.